The heap sift routines and several _bstr_t helpers in this file still call two helpers by opaque three-letter names: one releases a reference to a shared _bstr_t data block, the other orders two _bstr_t values. The heap code's own doc comment says it orders "by dvq", which tells a reader nothing. Elsewhere the project already uses descriptive names for the same operations, such as BstrDataRelease for the data-block overload. Both helpers should be known by names that state what they do, and every call site should read that way. Behaviour must stay exactly as it is.

In this file, the heap adjust routine moves a hole down toward the larger child and then pushes _Val back up. It picks the child with dvq(_First + child, _First + child - 1) < 0 and keeps climbing while dvq(_First + parent, _Val) < 0. Whenever it overwrites a slot, it reads the old data pointer and, if that pointer is non-zero, calls dip on it and clears the slot. The fiy inequality helper and two small destructors near the end follow the same pattern. dvq only forwards to exv, and the uint overload of dip only forwards to dth, the same target as the existing BstrDataRelease(_bstr_t.Data_t*). So these are naming problems, not logic problems.

I'm renaming the uint overload of dip to BstrDataRelease so it sits next to the pointer overload of the same name, and renaming dvq to CompareBstr. I prefer this to deleting the wrappers and calling dth or exv directly at each site, because those names are just as unclear, and the wrappers document intent in one place. The two BstrDataRelease overloads take different parameter types, uint and Data_t*, so overload resolution stays unambiguous. Every call here passes a uint read from the slot. Comparison results are untouched: child-- still runs on a negative result, fiy still tests != 0, and the sibling equality helper still tests == 0.

The rename has to reach every other caller of dip and dvq in the partial class Module1. The BSTR assignment and attach paths, the symbol field setters, DestroyFormatter and dvr all call them, and nothing may be left calling the old names. The build will catch any that are missed. I'm also updating the heap doc comment so it says the heap is ordered by CompareBstr. No test should see a difference. A heap built from _bstr_t values should come out in the same order as before, with references released exactly once per overwritten slot, and equality and inequality between _bstr_t values, including null ones, should be unchanged.